When this sale form opens, it shows the user's most recent invoice of the day. It reopens a held invoice for editing only if that happens to be the latest one. A held invoice from earlier in the day is passed over in favour of a later saved one, so the pending sale is hidden. Any invoice held today should be reopened for editing first, the way FrmFactor reopens held invoices. Without one, the last saved invoice is shown, and without that a new invoice is started.

Right now LoadLastFactor calls `_saleFactorService.GetLastSaleFactor` with the user and the current date. It opens the result in Edit mode when `IsTemporary` is set and in View mode otherwise. The result is probably whichever invoice is newest. So if the user holds an invoice and then finishes another sale, the held one is never offered on load. I'll ask `GetTemporaries` for the same user and date first and take the first one, if there is one. Only when none exists do I fall back to `GetLastSaleFactor`.

The edit mode then depends on whether a held invoice was found, not on the flag. I still need to check whether `GetTemporaries` can return several invoices and in what order. If it can, taking the first may pick the oldest rather than the newest, and I should compare this with how FrmFactor chooses.

A test should cover several cases:
- a held invoice followed by a later saved one opens the held invoice for editing;
- only saved invoices open the newest in View mode;
- no invoices at all leads to AddNewFactor.